When a camera is selected, the camera panel's field-of-view slider shows that camera's horizontal FOV, but the label next to it still shows the global FOV setting, so the two disagree. Also, failures while managing named camera views are silently swallowed. The label should match the slider, and such errors should be reported.

During initialization, colorSlider1.Value is taken from selCamera.HorizontalFoV when a camera is selected and from settings.FOV otherwise. label2 is always filled from settings.FOV, so with a camera selected the label and slider show different numbers. I'll give label2 the same selCamera null check the slider uses, so both read from the same source. With no camera selected, both keep using settings.FOV. The slider converts the value to decimal and the label calls ToString on the raw value, so number formatting could differ slightly. A test should check that with a camera selected, the label shows that camera's FOV and not the global setting.

The catch block around the named camera views handling is empty, so any exception vanishes and the user sees nothing happen. I'll show ex.Message through SELLARIOMessageBox.Show with the title "Manage named camera views". I'm not adding logging or rethrowing. Surfacing the message is enough to tell the user what went wrong.